The FormEmail.aspx page should let a signed-in user fill in a form and have it emailed, but that does not work end to end yet. Each form is set up in tblCtcLookup under the category "FormEmail_" plus an ID. That setup gives the subject, the from and to addresses, an HTML template file and a success message. Submitting the form should fill the template's {{placeholders}} with the posted fields and the current username, send the mail, and show the success message.

A form is configured by lookup rows in tblCtcLookup. The LookupCat is "FormEmail_" plus the template ID, and the keys are Subject, FromEmail, ToEmail, TemplateFilePath and SuccessMsg. The page takes EmailTemplateID from the postback and loads those rows. It reads the template file and replaces each {{Name}} token with the value posted under that field name. {{Username}} comes from the logged-in user, not from the post. It then sends the mail through the normal sending path and writes SuccessMsg to the page. I am driving all of this from lookup data rather than hard-coding forms, which keeps new forms a matter of configuration. I still need to check how the mail layer writes messages, since the test reads .eml files from /tmp/draraVel/mail.

The test should cover the whole path. It writes a unique template file, inserts the lookup rows, logs in, and posts EmailTemplateID with a BabyName value. It then checks that the success text appears in the response. Exactly one .eml file should have the matching Subject line, its To header should hold the configured address, and its base64 body should decode to exactly "Baby Zoe registered by admin". That last check covers filling both a posted field and the username. Because the body must match exactly, no extra markup or leftover tokens can slip through.